The fence-placement code in this file is hard to read and review. The neighbour scan loops start from an odd expression rather than a plain negative one. Every sprite-sheet coordinate calculation wraps the fence lookup in two redundant integer casts and squeezes its arguments together. This noise repeats across a dozen near-identical lines, which makes it hard to spot real differences between branches (offsets of 0, 32, 33, 80). I want these expressions tidied to a plain, consistently spaced form with no change in behaviour, so later fixes to the fence logic are easier to see.

Two functions scan the 3×3 neighbourhood around a tile (TX, TY). Both do this only when the tile is at least 2 away from every map edge. In each, the outer loops run i and j from "0 - 1" up to 1. Between them sits a long run of branches that set up fence objects. Each branch picks width, height and sprite offsets from MapTakasa[TX + x][TY + y] % 20. It then computes the source rectangle as a base offset plus ((int)((int)FenceOn(TX+ x, TY+ y)) - 1) % 2 * 64 for ObjecCX and the same value / 2 * 102 for ObjecCY. The bases are 0 or 32 horizontally and 0, 33 or 80 vertically. Nothing here is wrong. It is just dense enough that the only meaningful parts, the base offsets, are lost in the cast noise.

The problem is readability, not behaviour. "0 - 1" is simply -1. The nested (int)((int)...) casts add nothing as long as FenceOn already yields an integer. Its result is only used in integer arithmetic with - 1, % 2 and / 2, and the whole expression is narrowed with (short) anyway. I should confirm FenceOn's return type before dropping the casts. If it returns int, or a smaller integral type such as short or byte, C# promotes it to int for the subtraction, so the result is identical. If it returned an enum or a floating type, removing the casts would change the meaning or fail to compile. The compiler would catch the enum case, but I should still check. Probably it is int, given how it is used.

I will change the expressions in place rather than pull the repeated FenceOn call into a local variable or a helper that computes the CX/CY pair. A local would be tidier and avoid calling FenceOn twice per branch. But it would change the statement structure in many branches, and it assumes FenceOn is pure enough to call once. I am not checking that assumption as part of a cosmetic pass. Keeping the two calls and only removing the casts and fixing spacing gives a change that can be read and checked line by line.

The edge cases are about keeping semantics exact. Integer division and modulo must keep truncating, so the operand must stay int, which it does once the casts go. Operator precedence must not shift. In (FenceOn(...) - 1) % 2 * 64, the subtraction stays parenthesised and % and * still associate left to right as before. If FenceOn can return 0, then -1 % 2 is -1 and -1 / 2 is 0 in C#. Both are the same with or without the casts, so that odd behaviour is unchanged, not introduced. The loop bounds of -1 through 1 inclusive are identical to before. The inner bounds test against MapMaxX - 1 and MapMaxY - 1, the k loops over ObjecEnabled.Length and ObjecMax, and the "呼び出されちゃダメ" fallback prints all stay as they are.

Nothing outside this file needs to change. No signatures, names or values change. I should apply the same cleanup to every occurrence in both scanning functions and all four placement blocks, so the style does not end up half-converted.

A test should pin down that the rectangles are the same as today. For each FenceOn value the game uses, and for each MapTakasa % 20 case (0 through 4), the resulting ObjecCX, ObjecCY, ObjecWX, ObjecWY and ObjecSY for both the 0-based and the 32-based orientation should match today's numbers. The neighbour scan should still visit exactly the nine offsets from -1 to 1 and skip tiles within 2 of the map edge.